The BravoVo app's sidebar header view still depends on the Com.Evletro framework namespaces and on EvletroThickness. The framework now lives under Com.Mentz, and its types carry the Mentz prefix, so this view no longer matches the library the app builds against. Move it to the Mentz naming so it compiles with the rest of the app, with no change in behaviour.

Right now the sidebar header file imports Com.Evletro.Common.Util, Util.Helpers, Views, Page and Extensions, along with Com.Evletro.Companion.Template.Sidebar, Template.Page and Util, and Com.Evletro.Common.Transport.Managers. The close icon's margin comes from EvletroThickness.Thickness(0, 8, 0, 0). The framework has been renamed to Com.Mentz, and the other BravoVo views are moving to it as well. The personal area view switches to MentzThickness, and the mode-sharing view goes from EvletroButton to MentzButton. This file has to follow or it will reference namespaces and types that are being renamed.

I map each namespace one-to-one onto its Com.Mentz equivalent and replace EvletroThickness with MentzThickness, keeping the same arguments. I drop the Transport.Managers import, because nothing in this view probably uses it, and the other views are also removing Transport-related usings. Still, I need to check that the file builds without it. I leave the 16×16 size, the End alignment, the icon source and the "MasterPage.SidebarHeader.Image.Close" automation ID exactly as they are. A UI test should confirm the close icon still resolves by that automation ID and keeps its top margin of 8.